The managed portfolio account overview screen cannot be resolved from the app's dependency container, so it cannot be created like its sibling screens (filter, transactions, statements). It should resolve normally, so the overview of goals, totals and wallet can be shown and tested.

In the container setup, the managed-portfolio view models are each registered one by one: OverviewFilterViewModel, MPTransactionsViewModel, StatementsAndDocumentsViewModel, PortfolioSpecificInformationViewModel and others. AccountOverviewViewModel is not among them, so resolving it through the container fails. Its members depend on injected services such as the invest API handler, the error service, the navigation service and the UDB manager service. The overview's own members are being filled in alongside this, and they need these services supplied.

The fix is to add a plain Register call next to the other managed-portfolio view models, as a transient rather than a singleton. That matches its siblings, and a screen holding filter state and goal lists probably should not be shared across visits. A test should resolve AccountOverviewViewModel from the signed-in container, load a goals detail, and check the ordering, the totals, the filtered flag and the wallet tile.